This document class no longer builds against the current Prism runtime. The per-user rights lookup now reports a document right instead of the old rights flags, and the `Host` references are ambiguous. It should compile again and still recognise a document's authors through the new rights model.

Today the author check takes the result of `_settings.GetRightsFor(useremail, out inherited)` as `ERights` flags. It treats the user as an author if Share or Write is set. The runtime now probably returns a single `Prism.Runtime.Base.DocumentRight` value, so the flag mask no longer type-checks. I could map the new value back onto the old flags, but that keeps a model the runtime has dropped. So I'll compare against `DocumentRight.Author` with plain equality. Because this is equality and not a flag test, only an exact Author right counts. Weaker rights return false. The `inherited` out value is still filled in by the lookup. The comment above this line still talks about Share or Write rights and needs a look so it matches the new rule.

Separately, `Host` resolves ambiguously here, as it does in sibling files that now use aliases or fully qualified `Prism.Runtime.AES.Host` names. I'll add a `Host` alias in the usings in the same way. A test should pin two cases: a user whose stored right is Author counts as an author, and a user with a lesser right does not.